A rider rigged with the alternate bone names (hips "CADERA", chest "HOMBROS") does not lean its knee, shoulder and elbow like the standard rig, because those joints never link to the head. Separately, a wheel touching any non-ground object loses its record of the solid surface it is on. Both should behave correctly.

ElbowControl, ShoulderControl and KneeControl each walk up to the rig root and set pilotHead only when that root is "Chest" or "Hips", finding the head at a fixed path. A "HOMBROS" or "CADERA" rig leaves pilotHead unset, yet FixedUpdate reads it every step, so those limbs probably fail and do not lean. The head bone in such a rig has another name (the test rig uses "CABEZA"), so a fixed path will not work. Instead, in the else branch, I look up the PilotHead component in the root's children. This does not depend on the head's name and leaves the existing path lookup unchanged. The comments change to match.

In ParticleControl, isOnSolid is recomputed on every contact from the layer, so touching anything that is not layer 10 or 11 sets it false even while the wheel is still on solid ground. I guard the assignment so only layers 10 and 11 change it. A test should build a Spanish-named rig and assert that its knee, shoulder and elbow all gain negative angular z velocity under Body Lean.